The invite-friends screen's reward handling still refers to the old LitJson0 JSON types. The project is moving to a single LitJson JsonObject API across managers and tests. This screen has to build and keep crediting invitation rewards against that API.

After the invite dialog reports Success, the controller sends the selected friends through SocialManager.SendFBInvitedFriendList. Its callback takes a LitJson0.JsonObject, checks for "rewards", and reads the entries with GetObjectList into a List of LitJson0.JsonObject. The rest of the project is moving to LitJson.JsonObject: the new JsonObject wrapper over JsonData, UserProfileManager, and the tests that now use "using LitJson". So these two type references are probably the reason this file would stop compiling. SendFBInvitedFriendList likely now hands over a LitJson.JsonObject, though I still need to check its signature.

I am only swapping the fully qualified names, not adding a using directive. That keeps the change small and avoids clashes with any other JsonObject type in scope. The new wrapper keeps Contains and GetObjectList, which returns a List of JsonObject or null when there is no array. The reward loop's getter calls still need a look to confirm they exist on the new type. A test should confirm that a success response with a "rewards" array still credits the currency total.